The circular progress bar never draws its progress. Changing Value does nothing visible, and a fresh template shows no arc at all. The arc should start at StartAngle and sweep in proportion to where Value lies between Minimum and Maximum, so that a full range gives one whole turn.

Today UpdateValue in ProgressCircle has an empty body. Nothing calls it on value changes, and the template's arc part is never fetched, so the Arc that should show progress keeps whatever angles the template gives it. I need to look up the part named by Circle in OnApplyTemplate and keep it in the circle field. I also need to override OnValueChanged, the normal RangeBase hook, and not add a separate property callback. After fetching the arc I call UpdateValue(Value) right away, so a value set before the template applied still shows.

The sweep is EndAngle = StartAngle + (newValue − Minimum)/range × 360. Two edge cases need guards. If the template hasn't been applied yet, circle is null and I just return. If Maximum ≤ Minimum, I use zero sweep instead of dividing by zero. A test should check that Minimum gives EndAngle equal to StartAngle, that Maximum gives StartAngle + 360, and that a value halfway gives +180.